When today's deliver tasks include a number carrying the "DB" prefix, the next task number is not worked out from it as if the prefix were absent. Numbers must keep counting in sequence whichever form the day's largest number takes, so that no number is repeated or skipped.

The service method that finds today's largest number queries `db.DeliverManagers` for tasks whose `CreatDate` falls between the day's start and end. It then loops over them and calls `m.No.Replace("DB", "")` without assigning the result. Strings are immutable, so the call does nothing, and `ms.Max(i => i.No)` still sees the prefixed value. Because the comparison is on strings, a "DB…" number sorts above the plain date-prefixed ones and wins. The query is also still an `IQueryable`, so `Max` probably runs a fresh query against the database rather than over any edited objects. I will materialise the query with `ToList()` and assign the stripped value back to `m.No`. I will not save the context afterwards, so stored numbers keep their prefix. I am also updating the comment to say this.

In the existing sequential-numbering test I will add a manager numbered "DB" + today + "700" with today's date. The next `AddManager` should then yield today + "701". That pins both that the prefix is ignored and that such a number can be the largest of the day.